The logic classes such as CourierLogic each keep one response object per instance and reuse it for every call. State left by an earlier call carries over. A failed AddCourier after a successful one can still hold the old GenericObject and IsValid, and CheckCourierCodeExists can return a message or success flag left from a previous call. Each call should return a response that reflects only that call, so callers can trust what they receive.

CourierLogic creates a single ELROLIA_Generics.GenericResponse in its constructor and keeps it in the field gr. AddCourier, CheckCourierCodeExists and DeleteCourierByID all mutate that object and return it. Any field a path does not set keeps whatever the last call left. The class comment already says so. The exception path in AddCourier leaves IsValid and GenericObject untouched. When CheckCourierCodeExists finds an existing code it only marks the response invalid, so Message and IsSuccessfullyExecuted are stale. Callers may also hold a reference to the returned object, and the next call mutates it under them.

I could add a reset at the top of each method that clears every field. That is fragile, though, because any field added to GenericResponse later would be missed. The cleaner fix is to drop the field and construct a fresh response as a local at the start of each method. That way every path starts from GenericResponse defaults. The same pattern exists in UserLogic, PacketReceiveLogic and other logic classes, and they need the same treatment. Where a success path never set IsValid and relied on leftovers, it now has to set it explicitly. Tests should pin this down. One case is a failing call followed by a successful one on the same instance, checking that the later response has the expected message, type and validity with nothing left from the earlier call. The doc comments also need to stop describing the carried-over state.